Tapping the settings toolbar item right after the page opens can open the settings page with no user, because the user details are loaded in the background and may not be ready yet. The settings page should always open with the current user.

The constructor starts LoadUserInfo and Refresh as fire-and-forget async voids, and its comment already admits that userInfo may still be null when settings is first tapped. ToolbarClicked checks that SettingMainPage isn't already the top of the navigation stack, then builds it with this.userInfo. If the tap beats the load, the page gets null. I'd rather not block the constructor or disable the toolbar item until loading finishes. The simplest fix is to make ToolbarClicked async and, when userInfo is null, await App.EventClient.GetUser() directly, probably the same call LoadUserInfo relies on.

Edge cases: I leave userInfo itself unset here, since LoadUserInfo will still fill it. Two quick taps during the wait could both pass the stack check and push the page twice. The constructor comment needs rewording to match. A test should tap before the load completes and confirm SettingMainPage receives a non-null user.